The labelled-frame entity's CreateEntity no longer builds against the current drawing library. Its entity group's collection is no longer a list you can add to, and the bare EntityGroup and TextCadem names may not resolve to the library's types. The entity should build again and still draw the same three things: the closed frame, the leader line to LeaderPoint, and the centred label text. Until it builds, the drawing project cannot be compiled.

Today CreateEntity gets the frame corners and leader start from FramePoints. It creates a fresh EntityGroup and calls group.Entities.Add three times. First it adds a polygonline through corners 0, 1, 2, 3 and back to 0. Then it adds a line from start to LeaderPoint. Last it adds a TextCadem at LabelPosition, centred both ways. That text uses Label or an empty string, and its height is TextHeight divided by ParentDrawing's Scale, or by 1 when there is no parent. The library's EntityGroup now exposes Entities as an array: the table code assigns new Entity[0] and checks Length. So Entities.Add no longer exists, and new entities go in through AddEntity. I also qualify EntityGroup and TextCadem with the Drawing.Entities namespace, as the Text entity already does. That probably avoids a clash with a same-named type in this project's namespaces.

Dimension and Text pass an array to the EntityGroup constructor instead. Here I call AddEntity once per item, which keeps the frame, leader and text order readable and matches the page and table code. The output should stay the same: same geometry, same order, same null handling for Label and ParentDrawing. Every other place that still calls .Entities.Add or AddRange on a group needs the same fix, so I'll search the project for them. A test should build the entity and check three things: the group holds exactly three entities in that order, the polygon has five points ending on corners[0], and the text height is TextHeight divided by Scale.